Opening the track that is currently playing in the cue inspector, then scrubbing and pressing play there, should leave that track as the active audio item. The live audio should not be interrupted or replaced just because someone is looking at or previewing the same cue.

Right now, triggering a track through TriggerMediaItemCommand makes it the view model's ActiveAudioItem. The CueInspectorVM's CIMediaControlVM treats its ActiveMediaCue as its own preview. When I scrub and play there, the inspector probably starts or reseeks playback separately. After ProCore advances the audio, the test checks whether the live item is still reported as active. The likely cause is that the inspector doesn't recognise that its cue is the one already playing. My fix is to have the inspector control drive the existing playback for that cue when it is the active audio item. I'd rather not suppress play or scrub in the inspector, because previewing other cues still has to work.

The test triggers track "a" and opens a CueInspectorVM on the same cue. It scrubs to 90.0, plays from the inspector, and calls AdvanceAudio(10). It then asserts that ActiveAudioItem is still the same cue. I still need to check how the track length from the Tracks helper interacts with scrubbing to 90 plus 10 seconds. End-of-track handling must not make the test pass or fail for the wrong reason.